The leave-type lookups still point at the leave setup temporary table under a name that no longer matches the model. The lookup fills a temporary buffer and then opens a picker over that table. If the buffer and the query name different tables, the form does not build, or the picker opens with nothing in it. The lookup should use the temporary table under its current name. It should still list the leave types allowed for the worker, show the same columns, and return the leave type id to the control.

Today the lookup override declares an SDSLeaveSetupTmp buffer and sets a null cursor on it. It reads SDSLeaveSetup together with MPWorkerAllowedLeaves to insert rows into the buffer. Then it adds SDSLeaveSetupTmp as the query's data source and registers four lookup fields: LeaveTypeId as the return field, then Description, TranslatedText and LeaveCategory. Finally it hands the query and the buffer to SysTableLookup and calls performFormLookup. The problem is only the table reference. The temporary table the model now uses for this purpose is DRABETROLeaveSetupTmp, so every place that names the old table has to move together. That covers the newParameters table id, the buffer's declared type, the addDataSource call and each field id constant.

The buffer type and the data source table have to agree. parmTmpBuffer only supplies rows for the table the query names, so swapping just one of them would leave the lookup empty or broken. I keep SDSLeaveSetup and MPWorkerAllowedLeaves exactly as they are, because only the temporary table changes. The loop that fills the buffer probably assigns LeaveTypeId, Description, TranslatedText and LeaveCategory by field name. I still need to confirm the new table carries all four fields with compatible types, or the insert will not compile.

The same rename is needed in the other leave lookups: SDSLeaveRequest and the LeaveTypeId lookup on SDSRemoteWork_MyRequest. In the same pass, the general request lookups go the other way and point at SDSGeneralRequest, so I should search for any remaining stale references. A test should open each leave-type lookup for a worker with allowed leaves. It should check that the rows match what the loop inserts, that the four columns appear, and that picking a row writes LeaveTypeId back to the control.